When the player stays inside a mine's trigger after planting, the code that detonates the mine runs again every frame. That queues the 20-second destroy many times over, when the mine should be scheduled once. Lingering near a planted mine should give the same result as leaving right away.

In GotoObject's trigger-stay handler, the Player branch runs every frame the player stays inside. Once diffuseTime drops below zero and isDiffuseBomb is false, it sets the "Move Away!" text and calls Invoke("DestroyMine", 20f). Nothing stops that from running again on the next frame, so every frame of lingering adds another pending DestroyMine call. The fix I want is to guard the Invoke with IsInvoking("DestroyMine") so only one call is pending at a time. That is the same guard PoisionArea now puts around its ApplyDamage chain. A bool field would also work, but IsInvoking keeps no extra state. It also frees itself once DestroyMine has fired, which is probably fine because rootObject is likely gone by then.

The guard covers only the Invoke. The text update and the level-16 activation of level_17_Enimies still repeat every frame, and I leave those alone here. A test should keep the player in the trigger for many frames after planting and check that DestroyMine runs exactly once, about 20 seconds later.